Starting a key rebind twice in a row should leave the jump action disabled, but today the second start appears to undo the first. Also, when the player's assigned gamepad disconnects, the device-lost reaction should fire again. Rebinding and controller loss must stay dependable.

The test already checks that jump is enabled before the first OnStartRebind and that the binding overlay moves from one rebind control to the next. It never checks a repeated start on the same control. I suspect the start path toggles or saves and restores action state. If so, a second click restores what it just turned off, or treats itself as the previous rebind and cancels it. The fix should make a repeated start harmless, so starting while already rebinding does not re-enable actions. I will pin this with two consecutive calls followed by an assertion that jump is still disabled.

The other gap is device loss. The test keeps a lost counter, which the earlier part of the test probably bumps once. I will assign a fresh Gamepad to the player's input through Host.SetDevice, disconnect it, and expect the counter to reach 2. That shows the handler still responds to a device paired later, not only the first one.